The roof wall wrapper reads its native state through helpers with opaque three-letter names such as diy, diz, dmw and dlu. It is impossible to tell from the call sites which value each call returns, so reviewing or changing the wrapper is slow and error-prone. The calls in RoofWallW should say what they read or construct. Behaviour must stay exactly the same.

The pointer-taking constructor of RoofWallW calls Init(), clears mDoDisposeUnmanaged and stores m_pWallPtr. It then fills mThickness, mdHeight, mbWallInfPur, mRoofStyleID, miWallTreeID, miSectionIndex, mbShowWall and mbCreateWall through Module1.diy, diz, dmw, dnb, dne, dnc, dmx and dmy, and ends with GC.KeepAlive. The placement-construction path calls Module1.dlu(_Where) when _Where is non-null. The only clue to what each helper does is the field it is assigned to. That is the whole problem. The same naming is being fixed elsewhere in Module1, for example BeamElement_* and RoofCrease_*, so I'll follow that prefix pattern and use Wall_Get* for the readers and Wall_Construct for dlu.

This is a rename only. The argument, the order of reads, the Init() call, the null check on _Where and the KeepAlive all stay as they are. I won't add comments or wrapper methods at the call sites, because named Module1 entries fix the problem at its source for every caller. The Module1 declarations must be renamed together with these calls. Other users of the old names, such as a destructor or property setters, probably exist and need a search. A test should build a RoofWallW from a native pointer and check that each field gets the value its named getter returns, so that no two helpers have been swapped.